The element components decide in inconsistent ways whether a host placement counts as trivial. Some use IsEffectively0, some HasZeroTranslation, some IsEquivalent. The shape factory is also called by several names, including Create and addBody. As a result, hosted elements can end up with differing placements. One criterion and one factory call should apply across all components.

This curtain wall component leaves the placement null when host2.ObjectPlacement.IsEffectively0 holds within the database tolerance. In every other case it creates a new IfcLocalPlacement at 0,0,0. It builds the shape with IfcProductDefinitionShape.Create(rep.Value, reps). The door uses HasZeroTranslation and the beams use IsEquivalent, the beams with a different factory name. These checks probably disagree on rotated or offset hosts, so the same host can give different element placements. I'm switching to IsXYPlane with the same tolerance argument and to CreateFromItem. I keep the null-or-origin outcome, the arguments, and the reps list that collects step ids.

IsXYPlane is a stricter test than zero translation. A host that is rotated but sits at the origin now gets a placement, and that behaviour change is intended. This file has no null check on host2.ObjectPlacement, although the proxy component has one. That gap still needs a look. Tests should cover three host cases: identity, translated, and rotated at the origin. They should also check that reps still fills in the same order.